The game's tests check only part of the behaviour they exercise. The rigged-pattern test measures lane offsets, but it never checks what spawns ahead of the player at the start of a run. The max-multiplier test stops at "Max shown" and never checks the HeatWave effect or the sounds that should follow. Both tests should pin these down, so that a regression in the rigged spawn mix or in the heat-wave sequence fails a test instead of slipping through.

With RIGGED_PATTERNS set, the test presses LeftArrow, waits, takes seven screens 0.25 apart, and turns each into an Offset to check the step sizes. Nothing checks the content of the track. I want a screen taken right after StartRun, before LeftArrow, to assert the mix ahead: four "Ahead: MultiplierPickUps" and three "Ahead: Blocks". Comparing one tuple of the two Regex.Matches counts keeps the failure message readable. That new screen is the first one, so the offset calculation has to Skip(1). Otherwise the step statistics would take in a frame from before the move and break the InRange bounds on the minimum and maximum steps.

The max-multiplier test uses MULTIPLIER_OVERRIDE "9" and only asserts up to "Max shown". Game.Shows probably matches its fragments in order, so I can extend the sequence to require "\nHeatWave shown", then Sound: Multiplier, Sound: CubeSlam and Sound: Disintegrate on consecutive lines, then "\nHeatWave shown" again. The leading newline anchors each match to the start of a line, and the joined sound string pins the exact order of those three sounds. I leave the existing screen assertions ("time scale 0.07", "Max: MAX") as they are. The sign-in test in the other file also becomes stricter about name input, but that is separate from these assertions.